Some local names in the fragment reassembly code of StorageService say the wrong thing, and that makes the logic harder to follow than it should be. The tuple element holding a LocalFragment is called `Id`, yet it is a whole fragment with a path and a name. The count of missing data positions in a code group is called `data`, which reads as if it held the data itself. The names should match what they hold. The code's behaviour, its log messages and its return values must stay exactly as they are.

Right now the list of accepted fragments is typed as a list of tuples whose first element is a LocalFragment named `Id`. The loop over `chosen` takes it apart as `id`, then reads `id.Path` to fill the shard dictionary and `id.Name` for the "отброшен" log line. Every one of those reads is about a fragment, not an identifier. Calling it `Id` makes a reader think there is a separate fragment object somewhere else, and there isn't one. I'm renaming the tuple element to `Fragment` and the deconstructed variable to `fragment`, so the tuple definition and the loop use the same word.

In the group decode method, `data` counts the positions 0..k-1 that are missing from `shards`. It decides whether `ReedSolomon.DecodeMatrix` gets built, and it is the second value in the returned `(k, data)`. The comment above the return already says that value is the number of data blocks rebuilt from check fragments. That is a count of missing data fragments, so `missingData` describes it directly. It also stops the name being confused with the buffers that the surrounding code reads and writes.

I'm doing plain renames rather than reshaping anything, for example pulling the tuple out into a named record. These are local names, so nothing outside the method is affected as long as the tuple's element types and positions stay the same. The `inverse = … > 0 ? … : null` condition, the `TryAdd` check and the return shape all stay identical. The one thing I still need to check is whether anything else refers to the `Id` element name on `accepted` or `chosen`, such as a LINQ projection or sort between where the list is built and the loop. If so, it needs the same rename or it won't compile.

No behaviour changes, so I don't need new tests. The existing reassembly tests should keep passing and still pin two things. The second returned value must equal the number of absent data positions, including zero when all of 0..k-1 are present. Fragments with mismatched group parameters or a duplicate IndexInGroup must still be skipped, and each skip must be logged by name.